The level robot and the replay tooling from issue 11 have no tests. Nothing confirms that the robot can play a range of levels on its own, record each level's result, and upload that record to the upload server. Nothing confirms that a level the tracker recorded can be played back step by step in the replay scene until the level is cleared. The replay scene also seems to fail on its final step, when no operation is left to hint. I want both flows covered end to end, and the replay to reach its end without errors.

The dev-tools tests already launch a real game with `GameRun` and drive cheats through `LevelController`. The robot (`LevelRobot`) and the replay path (`GamePlayTracker` feeding `ReplayScene`) are never exercised. I want two isolated tests that run through `Isolated.Run`, as the others do, so the singletons and static settings they touch start fresh each time.

The robot test needs a live upload endpoint. `EditorScene.Open` already finds a free loopback port inline, using a `TcpListener` on port 0. I will move that into a shared `EditorScene.FreePort()` helper and have both `Open` and my test use it, instead of copying the listener code a second time.

The robot test sets these fields:
- `ServerSettings.RobotUrl`, pointing at a `RobotUploadServer`
- `IsSingleLevelMode = false`
- a test id
- `EndLevel = 2`

It then starts the test and runs frames until `LevelRobot.IsTesting` drops. It pins three things:
- the recorded range reads "1-2"
- the upload callback reports success
- the uploaded JSON shows one play each for levels 1 and 2

That ties `StartTest`, `OnLevelEnd` and `UploadTestData` together, without checking anything internal to the robot.

For replay, I first let the robot play a single run with `TestTimes = 1` so the tracker has real data. Then I assert its shape:
- every recorded operation is an `OperationType.Exchange`
- there is one more grid state than there are operations
- their `roundId`s run 1, 3, 5 and so on, i.e. 2i+1

The replay scene looks up its texts and target slots by name. The test host has no scene asset, so I will add a small `ReplayContent` component whose `Awake` builds:
- "stateText", "operationText" and "speedRate" as `Text` objects
- a "targetRoot" holding target1 to target4, each with an `Image` and a "textbg"/`Text` pair

I register "ReplayScene" with the camera, that content component, and `ReplayScene`, in that order. Putting `ReplayContent` first is meant to create the objects before `ReplayScene` looks for them. I should confirm that registration order really controls the order `Awake` runs in.

To drive the replay, I call `StartGameReplay(1, 0)`, pause, and step with `NextStep()` one frame at a time. After each step I record every new value of the operation text until the state text reads "过关!". The loop is capped at 10·n steps so a broken replay fails the test instead of hanging it. The assertion expects the operation text to count down as "剩余操作次数: k / n" for k from n to 0, and the state text to end on "过关!". It also checks that `elementHolder` has children after the first frame, so the board was actually built.

Stepping past the last exchange is the edge case. `ReplayScene` reads `opera.OperType` to place the two hint markers. Once the operations run out, `opera` is probably null, and that read throws. The fix is to guard that branch with `opera != null`, which skips positioning the hints and lets the rest of the step finish. To catch any such error, I clear `run.Log` before loading the scene and assert at the end that no log line starts with "Exception".